Several comments in ActionBase talk about "spells", but the conditions they describe actually check whether the action's card is an attack card (Card.ECardType.Attack). This mislabels the blocking rule, the taunt retargeting rule and the same-faction target skipping. Anyone reading these comments could wrongly think spells are the card type being filtered. The comments should name the card type the code really tests, so that the documented behaviour matches the real behaviour. The game logic itself must not change.

The code tests this.Card.CardType == Card.ECardType.Attack in several places, but the nearby comments say "spell". There are four of them. One is the blocked-effect comment, where flag2 is set only for CanBeBlocked actions on a shielded performer of the other faction, at the ImpactTargetProp. Another is the taunt comment, where a random targetable enemy is picked when Game.Instance.CanEnemyBeTargeted rejects the current TargetCombatant. The last two are the projectile-cloning note and the note on building the target list when include_all_targets is set, both of which say same-faction targets are skipped for spells. The condition really gates on attack cards, so "spell" is the wrong term. A reader could easily take it as the name of a different card type.

My fix is to change only the comment wording to "attack card" and leave the conditions alone. I could instead check whether the code should test a separate spell type, but nothing here says the behaviour is wrong. The request is about the documentation not matching the code, so I keep this to text. Where a reworded line gets longer, I reflow it to keep the current wrapping style. The taunt comment grows from two lines to three.

Because no executable line changes, there is no behaviour for a test to check. The only thing to verify is that the code still compiles and that the conditions are byte-for-byte the same. I'll also search the rest of the file and nearby classes for other comments that say "spell" about the Attack check. This change only touches these four comments in this file.